Reading a value from an INI file cuts it short at any second '=' sign. An entry like "Conn=Server=abc;User=x" comes back as just "Server". Values that contain '=' need to come back whole, everything after the key's first '='.

GetINIFileStringBySectionAndKey finds the section and then scans its lines. When a line's text before its first '=' equals Key exactly, it returns Split('=')[1], the piece between the first and second '='. Anything after a second '=' is dropped without warning. That breaks connection strings, base64 padding, and any other value that itself holds '='. Key matching is already correct, because Split('=')[0] is always the text before the first '='. Only the value side needs to change.

The simplest fix is to split with a count of 2, so the second element is the whole remainder. I could use IndexOf plus Substring instead, but the count overload stays closest to the existing code and keeps the key logic as it is. A matched line always contains '=' unless Key itself contains none and equals the whole line, which is an edge case I'm leaving as it is. The doc comment has to be updated too. A test should read a key whose value has several '=' and expect all of them, including a trailing "==", and check that a plain value is unchanged.